The push path has no single, consistent way to ask whether a sync scope covers a record's organization, or to find the organization ID a record should be sent under. Global records with no organization must always be allowed. Organization IDs should match regardless of case and surrounding spaces, and the scope's own spelling should be used.

FirebaseSyncScope carries OrganizationIds, MemberId and the other ID arrays, and it has HasMember, but it has nothing that answers "may this record go out under this scope?" The sync cycle now builds one scope and hands it to PushOutboxAsync. For an organization-excluded run it hands over a copy with OrganizationIds emptied. So the push needs to check each outbox row's organization against that scope. Putting the check on the record keeps the rule in one place instead of spreading Contains calls with different comparers across callers.

There are two helpers. AllowsOrganization treats a null or whitespace ID as global and always allowed. Otherwise it trims the ID and compares it with OrdinalIgnoreCase. ResolveOrganizationId maps a blank ID to "__global__" and an approved ID to the scope's stored spelling, and returns null when the scope lacks the ID. The push probably still needs to route rows on that null. Tests should cover a blank ID, an ID with different casing and padding, a missing organization, and the emptied-organization scope.